A camera button in the left toolbar does not play the right camera's live video when the button sits in the toolbar's overflow. The video should be the one for the button whose menu was opened, including when another camera button that last used the shared menu has been deleted.

At present tsmiCamera_DropDownItemClicked only sets ItemClickedType, to 25 for the camera menus. The camera number in ItemClickedRedBr probably comes from the strip's ItemClicked handler. That event does not fire for a button in the overflow, so the number left over from an earlier click gets used. For "cmsCamera" and "cmsCameraFromToolstrip" I will also take the camera from cmsCameraFromToolstrip.OwnerItem when it is a ToolStripButtonHardware, reading its RedBr. The TypeOf check guards against an owner that is not a toolbar button.

OwnerItem only gives the right answer if the button dropping the menu owns it. The buttons share one menu, and Mono leaves it owned by the last button it was given, which may have been deleted. So ToolStripButtonHardware needs an OnDropDownShow override that sets DropDown.OwnerItem to itself.

The test should drive real mouse input: click through the overflow to an overflow button, with a camera button that last held the menu already deleted. It should then assert that the stream address belongs to the clicked button's camera.